Instantiating UI templates and prefabs across the project still carries leftover casts, either `as GameObject` or `(GameObject)`, on the result of `Instantiate`, even where the template is already a GameObject. In the alliance menu this is repeated for boost, raid, encounter-log, donation and loot nodes. The clutter makes these spawn helpers noisier than they need to be. It also hides the one kind of call where a cast is actually needed: a load from `Resources` that is typed only as Object. The goal is clean, uniformly typed instantiation code with no change to what gets spawned, how it is parented, or when it is shown.

In the alliance menu, each node-building helper follows the same steps. `CreateActiveBoostNode`, `CreateEncounterLogNode`, `CreateDonationNode`, `CreateAllianceBoostNode`, `CreateRaidNode`, `CreateRaidItemLootNode` and `CreateRaidBoostLootNode` each clone a template with `Instantiate(...) as GameObject`, activate the clone, and reparent it under the template's parent. The templates are passed to `Instantiate` directly and their `.transform` is read, so they are probably GameObject fields. If so, Unity's generic `Instantiate<T>` overload is chosen and already returns a GameObject. That makes the `as` a no-op: it can never yield null there and only adds noise.

I intend to drop the cast and rely on the generic overload, rather than switching everything to a hard `(GameObject)` cast for consistency. A hard cast keeps the same redundancy, and it still suggests the call returns a plain Object. The compiler is my safety net here. Where a declaration uses `var`, or where the template field turns out to be typed as Object or a component, removing the cast either fails to compile or changes the inferred type. So I still need to confirm the declared type of each template field, and of `resource` in BattleManager, rather than assume it. For a `.gameObject` argument, as in ModalContextMenu, the generic overload also returns a GameObject.

The same cleanup applies to the other menus, modals, the Tutorial loader and the Recycler pool. I keep the casts that are still needed. The `(GameObject)Instantiate(Resources.Load(..., typeof(GameObject)))` in ModalCharacterCrate stays, because `Resources.Load` with a Type argument returns Object, so the non-generic `Instantiate` is used. In OpenLockedChestConfirmation, the inner cast on `Resources.Load` already makes the argument a GameObject, so only the outer `as GameObject` becomes redundant. Its existing null check on `baseObj` is unaffected by removing the `as`. Other files with the same pattern probably need the same sweep.

Behaviour should not change at all. The clones are still activated, reparented next to their templates, and positioned as before, including the loot helper whose odd `lootNode` naming already has a comment. A test should pin down that the project compiles cleanly and that each menu still produces the same number of active nodes under the template's parent. The pooled objects in Recycler should still start at `totalObjectsAtStart` and still grow by one when none is free.